The editor still treats "Classic" as the fallback layout. The stock catalogue is now seeded as "Layout 01"…"Layout 20" and "Mega 01"…"Mega 30", so a reset or a delete lands on a name that does not exist. The fallback should be "Layout 01", the first stock layout.

The designer window refers to the fallback preset "Classic" in three places. It is the initial value of _activePreset. The reset handler loads "Classic" from LayoutStore after ResetToDefaults and sets it as active. The delete menu item switches _activePreset back to "Classic" when the deleted preset was the active one. The store now seeds stock layouts named "Layout NN" and "Mega NN", and the new tests expect "Layout 01" to equal DefaultLayouts.Layout01(). So LayoutStore.Load("Classic") probably returns null after a reset. The reset then falls through to an empty WidgetLayout, and the highlighted preset button points at nothing.

The fix is to use "Layout 01" in all three spots. I'm replacing the literals instead of pulling them into a constant to keep the change small, though all three must stay in sync. Deleting "Layout 01" itself still leaves _activePreset naming a missing layout until ResetToDefaults reseeds it. I'll also check whether other files still mention "Classic". A test could check that Load("Layout 01") is non-null right after ResetToDefaults.